The multipart form-data builder uses a local flag named `needsCLRF`, which misspells CRLF, the carriage-return/line-feed pair the code actually writes between parts. The name should read correctly so that it matches the comments and the "\r\n" it guards, and readers aren't confused.

The loop over `postParameters` writes "\r\n" before every part except the first, so the body never starts with a blank line. The flag that tracks this starts false and is set to true after the first iteration. The comments around it already say CRLF, but the variable is spelled `needsCLRF`, with the letters transposed. That is a plain typo. It is harmless at runtime but reads like a different acronym and makes searching for CRLF handling miss it.

I'm only renaming the local to `needsCRLF` at its declaration, its check and its assignment. The separator bytes, the skip-first behaviour and the FileParameter branch stay exactly as they are. Since it is a method-local, nothing outside the method can refer to it, so no callers need updating. A test, if one exists, should still confirm the encoded body does not begin with "\r\n" and that consecutive parts are separated by exactly one CRLF before each boundary. That output should be byte-for-byte unchanged.